The engine does not build. This file and EngineData call members of State that no file defines, and this file declares a `using` alias for `Not` that it probably should not. The project should compile again, and the six existing rules should keep behaving as they do.

Today State is declared as a plain class, and this file sets up the aliases A, O, T, N and R at the top. The N alias points at StateMachinery.Not. Whether that type exists, or whether anything in this file uses N, still needs a check, but dropping the alias seems to be part of getting a clean compile. The larger gap is the rg_sop_* members that other code calls on State. I could write them straight into this file. I would rather keep this file to its one group of wordy-phrase rewrites and let a second file supply the missing members. To do that, State has to become a partial class.

Every declaration of State must carry `partial` and sit in the same namespace, GarlaRen.Engine, or the compiler does not merge them into one class. Each filler member returns an empty OR, so it matches nothing and does not disturb the real rules. A test should confirm that the build succeeds and that one of the filler groups yields an OR with no entries. It should also confirm that this file still builds a fresh tree on every call with all six rules intact.